The IPMS proxy talks to an external parking system: it applies for a security token, queries the post-ralvibex list and post limits, and submits ralvibex posts. Today each of these calls goes out through the plain generic XML post helper, the same path used for ordinary internal requests. It should go through the project's dedicated path for requests to third-party systems, so that these outbound calls are handled the same way as other third-party integrations. The request bodies, URL and response types must stay as they are, so callers see no difference.

The proxy has four outbound calls. Three of them build an XML body with GetRequestParam for an action name ("queryPostRalvibexList", "queryPostLimit", "doRalvibexPost"). The fourth, the security token request, builds its XML body by hand with an MD5-derived key. All four post to IPMSBingSouce.RequestUrl via SysHttpHelper.RequestXmlPost and deserialize into IPMSResponse<PostRalvibexResponse>, IPMSResponse<PostLimitResponse>, BaseResponse or SecurityTokenResponse. Each call sits in a try/catch that handles failures locally.

These are calls to a third-party system, but they use the generic XML post. So whatever the project does for third-party traffic does not apply to them. I switch every one of them to SysHttpHelper.RequestToThird with the same generic type argument, URL and body, and keep the call sites otherwise unchanged. I could add the third-party handling inside this proxy, but then it would live apart from every other integration. A single helper keeps it in one place. I also don't change RequestXmlPost itself, because other callers probably rely on it for non-third-party requests.

The file needs a using for the SerivceDAL.IPMS namespace. Something the new call path relies on probably lives there, and I still need to confirm exactly what before relying on it. RequestToThird has to accept the same raw XML string and deserialize the XML response into the requested type, as RequestXmlPost does. Otherwise the token lookup and all three queries would silently return empty or default objects. I also need to check how it reports HTTP or parse failures. If it throws, the existing catch blocks still handle it. If it returns null, callers must cope the same way as before.

The comment about every call requesting its own security token, costing two HTTP posts, still holds. I don't change that here, but both posts now go through the third-party path. A test should check, for each of the four methods, that the same body reaches the same URL through the third-party helper. It should also check that a canned XML response still deserializes into the same typed object, and that a failing request still ends in the existing exception handling rather than escaping to the caller.